When a terminal claims a print job, the claim appears to succeed, but the job does not seem to move to in_stampa. It also gets no terminal, attempt count, token or lease. The print queue needs claims to take effect so jobs are not handed out twice or left unowned.

The claim path runs an UPDATE on print_jobs keyed on WHERE id=@id. It binds an anonymous object whose last member is written as job.Id, so the member name is Id. The other members match their placeholders exactly: terminalId, token, expires and now. Id is the only one whose case differs from the SQL. The provider probably binds named parameters case-sensitively, so @id ends up unbound or null. The UPDATE then touches no rows. The code still reloads the job with Get, records the "claim" entry and returns the DTO as if the claim worked.

The smallest fix is to name the member id = job.Id so it matches the placeholder. Renaming the placeholder to @Id would also work, but it would break the lowercase-first style of the statement's placeholders. Other queries in the store may have the same mismatch and still need a look. A test should claim a queued job and check that the result shows in_stampa with the claiming terminal.